The UI tests sometimes crash the whole test process under Mono, either during a run or at exit. A form that a test leaves open gets finalized later, and that crashes things. Reading the Status Log from a test can also fail while the watcher is still writing to it. The tests should pass or fail on their own merits instead of crashing at random.

Today Run fetches My.MyProject.Forms.mainForm inline, passes it to body, and in Finally disposes only the forms collected in dialogs. The status window reached through main.status is never disposed. Mono's finalizer then lays it out on the finalizer thread, which crashes beside a thread that is drawing, or at exit. I keep main in a local that starts as Nothing and dispose main.status in Finally after the dialogs. The Nothing check covers the case where getting the default instance itself throws. Whether main also needs disposing still needs a look. The watch test has the same kind of problem: it shows a bare Form titled "iTunes" that nothing disposes. It should start an external xmessage window instead, wait until FindWindowA sees it, and kill the process afterwards.

Log enumerates lbStatus.Items while the watcher's thread may add a line, and that throws InvalidOperationException. I would rather not put locking into the program's logging just for tests, so Log catches that one exception and reads again. The retry is unbounded, but it only repeats while writes keep landing mid-read, which should be brief. A test should pin down that the sync scenario still logs "Sync command sent to Apple TV" and that the process exits cleanly after tests that open the status window.